The boss fighter scripts produce compiler warnings for locals that are assigned and never read. In atBT01, the wing launch branches store each spawned wing copy in a variable that nothing uses. The warnings should go away, and spawning behaviour should stay exactly as it is.

In atBT01's wing attack, both branches call Instantiate on the wing prefab and store the result in a local named temp2. In mode 1 that is wingAGO at wingPod1 rotated 180 about Y. Otherwise it is wingBGO at wingPod2. After the call, neither branch touches temp2. They set the cooldown flag before the call, then Invoke the refresh method and hide the docked wing's sprite through baseWingB or its counterpart. The unused local is what triggers the warning. Dropping the assignment and keeping a bare Instantiate call keeps the side effect, so the object still spawns with the same position and rotation.

The same pattern shows up across the other boss scripts, so I'm cleaning those up together. I keep every local that is actually read, such as temp, which is parented to warnPod, and wheelgo in atBD01. The check here is simple: the project compiles without these warnings, and each wing mode still launches one copy, hides the docked sprite, and schedules its refresh.